Event log collection breaks when the tool runs from a folder whose path contains spaces, for example somewhere under "Program Files". The system, application and security log backups each hand BackupEventLog.exe a target .EVT path built from the current directory and the result folder name. Because that path is passed unquoted, it gets split into several arguments, so the backup either fails or writes to the wrong place. All three logs should be saved into the result folder as SystemLog.EVT, ApplicationLog.EVT and SecurityLog.EVT, wherever the tool is installed.

Each of the three collection routines calls Util.executeCommand with BackupEventLog.exe and an argument string. That string is the log name ("system", "application" or "security"), a space, and then curDir, DalleRix.resultFolderName and the .EVT file name joined with backslashes. The comment beside the system call already notes that a path with spaces would split across arguments. With a directory such as "C:\My Tools", BackupEventLog.exe probably receives "C:\My" as its target and the rest as extra arguments. That explains the failures in any install location containing a space.

The smallest fix is to wrap the target path in double quotes inside each argument string and keep the log name as a bare first token. I'm not changing Util.executeCommand to quote for callers. It takes a single preformatted argument string and can't tell where one argument ends and the next begins, and I'd still need to check its other callers. Quoting at each call site keeps the change to these three lines. I'll also rewrite the system-log comment so it describes the quoted form. The success messages written to the writers stay as they are.

One edge case remains. A path ending in a backslash before the closing quote would be read as an escaped quote. That can't happen here, because the path always ends in a file name. Quotes inside a directory name aren't legal on Windows, so they don't need handling. It's also worth checking whether BackupEventLog.exe reads its arguments in a way that accepts quoted paths. It probably does, if it uses the standard argv splitting. A test should run collection from a directory containing a space. It should then confirm that all three .EVT files appear under the result folder and that no stray file is created from a truncated path.